In PVP, when a rival warrior shield-dashes the hero, the critical bonus on that blow comes from the hero's own critical-damage stat, not the rival's. A hero built for huge crits takes huge crits from every rival dash, while the rival's sword cuts use his own numbers. The dash's critical should come from the rival's stats, so PVP damage is fair and consistent.

In the PVP sword, once the skill damage is worked out through DHTheOtherPlayersInfo.AtkEnemyBySkill, the critical branch checks DHCharacterInfo.fCriticalDamage. It then adds AttackDemage times that value times 0.01 when DHGlobal's bCritial flag is set, and posts the sum as "OnCritical". DHCharacterInfo is the local hero's info, so a rival's dash borrows the hero's critical multiplier. The roll itself, bCritial, is still shared and is the hero's. That is probably a separate matter and I leave it alone. The fix is narrow: read PVPCharacterInfo.fCriticalDamage, which I take to be the rival's stats, in both the guard and the formula. I'm not touching the roll.

For the test, I set the hero to level 10 and give W_WP_cri_ratio 100 so every blow crits. I add lots of HP so he survives, then face him with a level-9 rival. I record the first critical the popup shows, which is the rival's sword cut. Then I wait for a DeadTime under the hero, the stun from the dash, and assert that the latest popup value lies between the cut and 1.5 times it. Under the old code the hero's big critical percentage would push it far past that.